Several build problems need fixing. If bin2 contains a CLASSPATH.txt that ends with a line break, that break becomes part of the replacement class path. The console message then shows the path with a stray newline inside the quotes, and the build gets a broken path. When running a tool fails with an exception, the error is silently swallowed and the console says nothing. The build thread changes the window's cursor from the wrong thread. The progress dialog is reset only after the build thread has already started. Builds should report honestly and behave the same on every run.

In DoBuildProc, when CLASSPATH.txt exists, corePath is set to whatever doRead returns. It is appended to the console between quotes and then used as the class path. Files like this usually end with a line break, so corePath carries that newline into the message and into the build. Calling Trim on the result fixes both, and I want it trimmed before the message is written so the console shows exactly what is used. Leading or trailing spaces are never meaningful in a path here, so a full Trim fits better than stripping only a final newline. The build test should write CLASSPATH.txt under bin2 with a trailing "\n". It should then assert both the "CLASSPATHを \"…\" に置き換えました。" line with the clean path and the normal success message. That test needs the repo path, so the test's local variable becomes a field.

DoBuild creates the worker, starts it, and only then sets processDialog.Message, ProcessValue and IsCancel. A fast worker can post progress, or read IsCancel, before those assignments happen. Its first updates then get wiped, or the stale cancel flag gets seen. Starting the thread after the reset, and still before ShowDialog blocks, keeps the rule that the worker closes the dialog to end the modal loop. Moving the reset ahead of Start would be enough on its own, because the order relative to Start is what matters.

The execute routine has an empty catch(Exception). A failure to launch or read the process leaves no trace, and the build seems to stop for no reason. I will append the exception message plus an "Error : 実行中にエラーが発生しました。" line, in the same console style the rest of the build uses.

The build thread also sets Cursor on the form. A property that hides the base Cursor and uses BeginInvoke when InvokeRequired covers every such call in this file without editing each one. That works because those calls go through the MainForm type; any caller that holds the form as a plain Control would bypass it, which I still need to check. BeginInvoke rather than Invoke avoids blocking the worker while the UI thread sits in ShowDialog.

Finally, exitMenuItem calls Dispose(true) directly. I'll switch it to the public Dispose(), the normal entry point. As far as I can tell it still reaches the same cleanup that writes the main resource file, and it also suppresses finalization.